Players only log in to the backend through the splash screen or an explicit call, so anyone who starts offline, or whose connection comes back later, stays logged out. The game should log in by itself whenever the net is verified, from any scene.

Once login follows the reachability status, tests that relied on logging in by hand, or on never logging in, have to steer the status instead. The offline reward test in this file sets the status to Offline only after the stage ends and just before clicking DoubleGemsButton. With automatic login, the player is probably logged in during play. The end-stage reward could then go to the backend instead of waiting in the save, and the asserts on cogsToAdd and gemsToAdd would no longer hold.

So I set Offline before Play, to keep the whole run offline. The test should still pin down that the cogs and rubys wait in the save, and that clicking DoubleGemsButton opens the offline panel without showing an ad. Other suites need the same care. Store and world-map tests drop their explicit Login calls, and boot and store tests set the status or the backend's reachability up front.